In the test-built shop menus, every tab of the levels shop and the snakes shop is active at once. In the game, only one page is visible and the header buttons switch between them. So tests can tap a theme cell or an upgrade slider that a player could not reach without first choosing its page.

The test menus should behave like the game: the first page opens, and each step that uses another page switches to it first. The upgrades page should also show the levels of the snake picked on the grid page as soon as it is opened, without closing and reopening the shop.

Today the menu prefab builder creates a `Tabs` header with three `tabsImages`. It then adds the tab components straight under the menu and leaves them all active. For the levels shop these are `Tab1Levels`, `Tab2Levels` and `Tab3Levels`. For the snakes shop they are `Tab1Snakes`, `Tab3Snakes` and the four upgrade sliders. The shop tests rely on this and tap, for example, `Tab3Snakes.Cell2Click` right after opening the snakes shop. In the game the header's buttons are wired in the editor and show one page while hiding the others. The tests therefore check a layout the player never sees. They also hide a real question: what an already-built page shows when it becomes visible later.

I want the builder to give each tabs menu a small header component. It holds the pages as game objects, and `Show(n)` activates page n (counting from 1) and deactivates the rest. When the menu is built I call `Show(1)` so the menu opens on its first page. To do this, `Tab<T>` has to return the game object rather than the component. The four sliders are separate components, but together they form one page, so I put them under an "Upgrades" object and pass that as a single page. For the snakes shop the page order is the grid, then upgrades, then themes. That makes `Tab3Snakes` page 3 and the sliders page 2, which matches the numbering in the class names. The levels shop is simply `Tab1Levels` to `Tab3Levels` as pages 1 to 3.

I could add a separate builder-only switch that the tests call. Exposing `Show` as a public method on a MonoBehaviour is better, because the test runner can tap it just like a header button, as in "tap TabPages.Show 2". The tests then describe the player's actions literally. I probably need to confirm that the tap step passes an integer argument through to the method.

Then I have to walk every test that reaches past page 1 and add the switch first. In this file that covers the level themes and blocker themes tabs, the snake themes tab, the upgrade sliders, the close-all-tabs popup case and the prices test. The prices test switches back and forth between popups. The last test reads `Tab3Snakes` locks and now needs a switch before that read. `Active<T>` probably only finds active components, so a missing switch should fail loudly rather than pass by accident. The main-menu test and the quest test that open the levels shop's theme tab need the same step.

The per-snake upgrade test matters most. It used to close and reopen the shop to see the chosen snake's slider level. Now it picks snake 2 on the grid, switches to upgrades and expects the impact-force popup to show price "50" and "+ 10%" for that snake's level 0. After buying, it goes back to page 1, picks snake 1 and switches to page 2, expecting `InitialValue` to be 2. Whether the sliders re-read the chosen snake when they are enabled, rather than only once on start, still needs a look. If they do not, this test exposes it and the sliders need to refresh on enable.

Some edge cases need care. The close-all-tabs popup test now opens its popup from page 2 and must still hide the tab images. Reopening a shop after closing all tabs should not be assumed to reset the page, so the tests that do this only go on to use a different menu or page 1. The test names should say what they now pin down, so I rename the per-snake one to mention the grid-to-upgrades page behaviour.